Compiling the public foundation does not take the shared build lock that profile updates already use. Two compilations, or a compilation and an update, can run over the same companion folder at once. A running compile should hold that lock, so a concurrent attempt fails instead of overlapping.

ProfileUpdateService already has AcquireBuildLock. It creates local/companion-public under the root, rejects linked paths, and opens build.lock there as a FileStream. Because it is private, PublicSetupService.CompileAsync starts the python build_public_foundation.py process without taking the lock. Two compiles, or a compile next to an update, are then free to run at once. I want one lock file and one rule, so I'll make the method internal and have CompileAsync take it with a using declaration just before it builds the ProcessStartInfo. I'm not adding a second lock helper in PublicSetupService, because a copy could drift and guard a different path. The lock then covers the process run and is released when the method returns, including when it throws.

A contended lock probably surfaces as an IOException from opening the file; I should confirm the exact type. The test should pin three things. First, a script that sleeps keeps the first compile running. Second, a second compile started during that time throws an IOException. Third, once the first compile finishes, another compile succeeds, which shows the lock is released.